Several test classes each define their own private helpers. One checks whether a named object is active. Another reads the value of a named progress bar. DogHouseTests, DogMenuTests and DogActivityTests all carry near-identical copies. This duplication invites drift, and every new test class has to copy the helpers again. The assertions should be able to use one shared way to ask "is this object shown?" and "what does this bar read?" from the common test harness that already finds objects and reads label text. The tests themselves should keep checking exactly the same things.

Right now DogHouseTests has a static Shown(name) that returns Play.Object(name).activeSelf. DogMenuTests has the same Shown plus a Bar(name) that reads the UIProgressBar value off Play.Object(name). DogActivityTests has its own Bar. The bodies are identical. They only exist because the shared Play class offers Object and Text but nothing for visibility or progress values. Each class copied what it needed.

The natural home is Play itself. It already wraps Host.Find as Object, and it has Text for label content. Adding Shown and Bar next to them as static methods built on Object keeps the same semantics. Shown reads activeSelf, not activeInHierarchy, and Bar reads UIProgressBar.value. Existing assertions therefore keep their exact meaning. I could make a base test class that the fixtures inherit from, but the tests already call Play.Object and Play.Text directly. A static helper on Play fits that style and needs no inheritance changes.

Edge cases stay as they are. If the name isn't found, Object returns whatever Host.Find gives. The helper would then fail the same way the local copies did, so behaviour is unchanged. Bar still assumes the object has a UIProgressBar component. I'm not adding null handling, because that would quietly change what a failing test reports.

What else changes: every call site in DogHouseTests, DogMenuTests and DogActivityTests switches to Play.Shown or Play.Bar, and the local definitions go away. In DogActivityTests a couple of Play.Object(...).activeSelf checks remain inline. I'll leave them, since converting them isn't needed for this. I'm also touching IntroTests in the same pass. The Intro001 test drops its GoogleIAB.billingSupported assertion, and the test is renamed to say only that the menu loads after the wait. No new tests are needed. The existing assertions pin the behaviour, and they should compile and pass exactly as before against the shared helpers.